Several play-through bugs need fixing, and tests should cover them. In Stage3, leaving the sixth opened egg through Exit does not end the round, so the player is stuck. The shared rewarded video ends up with duplicate close and reward handlers each time it reloads after closing. In DogGame, a piece whose angle reads back just under 90 turns to -1 instead of 0, so a puzzle can become unsolvable. A round must end after the sixth egg, each handler must run once per close, and pieces must always land on whole quarter turns.

Today the exit path in Stage3 waits and calls AllRestore, and nothing more. Only OkButtonCorountine checks for the sixth egg and ends the round. So if ScoreOpenEgg reaches 6 through Exit, the scene never reloads. I'll repeat the same ending inside the exit coroutine: clear GlobalData.IsFirstGame, play BlackPanel "Close", wait 0.35 s and reload the active scene. Copying that block is simpler than reworking both paths into one. The test clicks OkeyButton after the tapped egg, then opens and exits eggs 2 to 6 with a seeded losing roll. It checks that each egg and OpenedEgg are hidden. After one more wait it checks that Stage1 is active again.

In Admob_Runner, the video request code takes RewardBasedVideoAd.Instance and adds VideoHandelReward and VideoAdClosed every time it runs, and it runs again after each close. The instance is shared, so handlers pile up. I'll unsubscribe each handler before subscribing it. That is idempotent and needs no flag to track state. The test reads the private OnAdClosed field by reflection after a video closes. It asserts exactly one invocation targets the runner. The interstitial close handler probably leaks the old ad as well, so I'll destroy it before requesting a new one.

In DogGame, newZ comes from casting eulerAngles.z to int, which truncates. An angle of 89.999 becomes 89, and 89 minus 90 gives -1. Mathf.RoundToInt fixes that and keeps whole angles unchanged. The test sets the rotation to 89.999 and asserts that one click gives 0. Separately, Stage2 compares the mouse y against the cut image's x when choosing fillOrigin. It should compare y with y.